Two helper types that many operations depend on have names that tell a reader nothing about what they do. One handles substring and byte/string conversions; the other parses XML text and answers path lookups. In code such as the QBPOSSendData row sender, which splits flattened keys on '_' and '#' and reads a ListID from a response, every call site reads as noise. I want both types to carry descriptive names, with every reference across the project updated, so the code can be read and maintained. Behaviour must stay exactly the same.

Right now QBPOSSendData splits each flattened key at its first '_' through BFc.oQ and BFc.uF. It builds the XML path from the part after it, and it cuts a trailing "#" qualifier off field names with BFc.oQ. It parses custom field markup and the response message with a GPj instance, using gt to load text and Sr to test for "/[1]/ListID". From the call shapes, oQ probably returns the text between a start and an end index, and uF returns the text from a start index to the end. GPj is clearly an XML stream parser. Neither name says so, and that is the whole problem. The logic itself is fine.

I am renaming the types to StringHelpers and ExpandedXmlStreamParser and changing every reference. I considered keeping the old names and adding a using alias in each file, or leaving a thin forwarding type under the old name. Both leave two names for one thing, and the unclear name keeps spreading. Renaming the types outright leaves a single name, and the compiler catches any reference I miss. I am leaving the member names (oQ, uF, AZ, ow, gt, Sr, b) alone for now. Renaming them too would widen the change a great deal, and this pass should stay a type rename that is easy to review.

Other places need the same treatment. The row-building code uses the substring helpers when it takes apart element#row_column names and turns "Ret" elements into "Add" or "Mod". The value classes truncate to maxLength, parse dates and intervals, and escape values through GPj.b. The connection-string parser uses AZ and ow. Any further call sites in the project have to move as well. I should search the whole project for both old names instead of relying on build errors alone, so that comments and reflection-style string references are caught too.

Since nothing should behave differently, the tests should pin down current behaviour. A key like "Prefix_A_B" should still give the path "/A_B". A name like "Field#2" should still send as "Field". A response with and without a ListID should still decide the DataExt requests the same way. A date such as "3/7/24" should still give "2024-03-07". An over-long string should still be cut to maxLength and raise error 101.